Several reports and chart source files do not compile. Their using directives import names that are classes, not namespaces, and the compiler rejects them. The nested types those files use without qualification, such as the grouped-activity and chart data-provider types, must resolve again so the project builds.

In this file, the directives for DravoVanSoftware.SportTracks.Data.GroupedActivities and UI.Controls.Chart.ActivityReportChartDataProviders treat those names as namespaces. They are classes, though. Another file aliases GroupByKind to GroupedActivities.GroupBy, which does not by itself confirm that GroupedActivities is a type. The compiler refuses a plain using of a type, so every nested type the file refers to unqualified goes unresolved. One fix would be to qualify each use or add an alias per nested type, but that spreads edits through the bodies of several files. Switching these directives to using static brings the nested types into scope while leaving the code untouched.

That requires C# 6 or later, which probably needs a check in the project settings. It also imports static members, so I need to watch for ambiguities with local names or between the imported classes. The same edit goes into the sibling chart and preferences files, including the MultiPartPanel and ChartsPagePreferences directives. The test is simply that the solution builds and the charts behave as before.